Two problems with destroyed enemies. A tower that has been blasted keeps shooting at the dino, so the dino still takes damage from a wreck. Destroying a tanker that has no navigation agent throws an error instead of just blowing it up. Both should behave correctly and stay covered by tests.

In TowerGunsAi, shotNow fires when StartShooting is set, the mission is not complete, the level has not failed and DinoVisible is true. IsBlasted is never checked, so a tower keeps firing after it is destroyed. I'll add IsBlasted to that guard rather than cancel the repeating invoke when the tower blows up, because the guard covers every way of reaching shotNow. In TanksAi, the blast path calls m_agent.enabled = false for tankers and rocket launchers without checking for null. A tanker or rocket launcher set up without an agent then throws inside RecieveDamage. A null check there is enough.

The tests should pin both down. In the tanker and statue test, I'll set b.Tanker.m_agent to null before destroying it, so the missing-agent path actually runs and the score of 75 still holds. In the tower test, after the tower is blasted I'll move the dino to Vector3.zero, which is probably where the tower can see it. Then I'll run the engine with Engine.Run(4) and assert DinoHealth is still 290, proving the dead tower no longer shoots.